Several main-window behaviours in RASMapper do nothing. Dropping files onto the window does not add them, and the editing prompt on close never appears, so layers still being edited can be closed without a chance to stop editing. The resizing flag is never set while the user drags the window edge. The debug action that clones a layer also calls a routine that does not exist, which probably stops the project from building. These handlers should run when their form events fire, and cloning a layer should add a debug copy to the features group.

The form's partial class defines RASMapper_DragEnter, RASMapper_DragDrop, RASMapper_ResizeBegin, RASMapper_ResizeEnd and RASMapper_FormClosing, but none of them has a Handles clause. In VB that means they are plain private methods. Unless something wires them with AddHandler, they never run. The symptoms match that. DragEnter never sets the Copy effect, so dropped files never reach AddFiles. _formIsResizing stays False. FormClosing never calls FindAllActivelyEditingLayers, so the user is not asked to stop editing. Separately, a debug routine queues Me.AddCloneLayer(dbgLyr) through BeginInvoke, and there is no such method in the class.

The simplest fix is to add Handles Me.DragEnter, Handles Me.DragDrop, Handles Me.ResizeBegin, Handles Me.ResizeEnd and Handles Me.FormClosing to the existing methods. That keeps the wiring next to the code and avoids AddHandler calls in the constructor or Load. Before I do this, I still need to check the designer file and the other partial files for AddHandler calls on these same events. If any exist, each handler would fire twice. FormClosing would then prompt twice, and DragDrop would add the files twice. DragDrop only gets file data because DragEnter sets the Copy effect only for FileDrop. AllowDrop must also be true on the form, which is also worth checking.

For AddCloneLayer, I create a new FeatureLayer named "Debug " plus the source name, fill it with CopyFeaturesAndAttributes, set IsDebugLayer to True, and add it to _featuresGroup.Nodes. The call already goes through BeginInvoke, so the node is added on the UI thread. Tests should check that dropping a file list calls AddFiles once, that a non-file drag shows the no-drop cursor, and that closing with an actively editing layer prompts exactly once. They should also check that _formIsResizing is True between ResizeBegin and ResizeEnd, and that cloning yields a debug-flagged layer with the prefixed name and the same features.